Stars that drift sideways fall faster than stars that don't, and their sideways drift also adds vertical motion. When a star moves horizontally, it should fall at the same vertical speed as a non-moving star, and its horizontal motion should depend only on the horizontal speed and direction.

In Star's update, the star is first translated by deltaTime times the whole vecMove. Then, if bMovingH is set, it is translated again by deltaTime times vecMove times direction. That second step scales both components, so a horizontally moving star gets its vertical speed added a second time, or cancelled when direction is -1. The first step also applies vecMove.x every frame whether or not the star is meant to move sideways. The existing comment already notes that the second translation adds direction times the vertical speed to y. I am splitting the motion by axis. The unconditional step uses only Vector3.up times vecMove.y. The bMovingH step uses only Vector3.right times vecMove.x times direction.

The despawn check on y, below -SystemManager.winHalfHeight - 0.2f, and the left/right limit flips are unchanged. StarNew0's CoMoveH multiplies the whole vecMove by direction, so it has the same flaw. It should get a matching fix that flips only x. A test should spawn a star, set it up with a negative vertical speed and a leftward direction, wait briefly, and assert that it moved both down and left.